On the video burn wizard's disc format page, the local flags are named backwards: the DVD capability check is held in a variable called "CD write", and vice versa. Nothing visibly breaks, but the names should match their meaning so nobody "fixes" the logic wrongly. The pictures page has the same problem.

AddDiscFormats currently stores Burner.CanDVD in canCDWrite and uses it to decide whether to add the "disktype.video.dvd" entry. canDVDWrite is always true and gates the "disktype.video.vcd" entry. The selection index subtracts 1 from Options.DiscType when that DVD-capability flag is false, because the DVD entry comes first and is then missing. So the behaviour is right and only the names are swapped. That is a trap for a later reader. The obvious-looking "fix" would be to swap which flag gates which entry. That would hide VCD on drives without DVD support and show DVD unconditionally, which is wrong. So I rename the variables and leave the conditions and arithmetic exactly as they are.

The pictures page's AddDiscFormats has the same swapped cdwrite/dvdwrite names, with a 2-entry offset and the DVD_WITH_SLIDES base. It gets the same rename-only treatment. A test should pin behaviour down on both pages. With CanDVD false, only the VCD entries appear and a VCD DiscType selects index 0. With CanDVD true, all entries appear in order. An out-of-range index still leaves the selection untouched.